The CashInfinity API wrapper builds a request object in each operation method and then copies it into a throwaway local named `arg` before handing it to the proxy. This happens across a dozen or more methods, including inside the two cancel retry loops, where `arg` is reassigned on every pass. The extra variable adds nothing and makes readers look for a conversion or defensive copy that isn't there. I want these methods to pass the request straight to the proxy call, with no change in behaviour, logging or error handling.

In every wrapper method of this class the pattern is the same. A request of the operation's specific type is built and its fields are filled (Id, SeqNo, SessionID, options, cash denominations, URL and port, and so on). Then a local `arg` of exactly that same request type is declared and assigned from `request`, and `arg` is what goes to the proxy. That covers AdjustTimeOperation, ResetOperation, ChangeCancelOperation, StartCashinOperation, EndCashinOperation, CashinCancelOperation, InventoryOperation, CashoutOperation, RegisterEventOperation, UnRegisterEventOperation, UnLockUnitOperation, and the three separate CollectOperation call sites. Because `arg` has the same declared type as `request` and is a plain reference assignment, it is an alias and nothing more. There is no cast, no implicit conversion and no copy.

That is the whole problem. The alias is harmless, but it is noise repeated more than a dozen times, and in a file that talks to cash hardware, noise costs attention. Someone reading `AdjustTimeRequestType arg = request;` naturally wonders whether a snapshot is being taken so later mutation doesn't leak into the sent request. That would be a meaningful difference only if `arg` were a copy, and it is not.

The two retry loops need the most care. ChangeCancelOperation and CashinCancelOperation loop while the result is "11". On each pass they reset Id, SeqNo and SessionID on `request`, reassign `arg = request`, call the proxy and sleep 500 ms. Since `arg` has always pointed at the same object as `request`, the proxy has always received the freshly reset object. Passing `request` directly keeps that exact behaviour. The loop condition, the unbounded retry and the 500 ms sleep stay as they are, and I am not touching them here even though the comments call the retry unbounded. That is a separate concern from this cleanup.

I could also inline the request construction into object initializers, or rename `request`. But several methods build `request` over many statements, with multi-line Cash initializers, and restructuring them would widen the change and risk altering field order or content. Dropping only the alias keeps the edit mechanical, and it is obviously correct line by line.

Nothing outside these methods should need to change. The proxy signatures take the specific request types, which `request` already is. The logging calls use the response's `ToXml()`, and the `result != "0"` checks and the CashControlException construction with its localized messages stay identical. Once the loop bodies no longer assign `arg`, the variable is gone everywhere, so no stale declaration remains. I should search the file for any leftover `arg` to confirm, and make sure it still compiles, especially in methods where `request` is declared via `var` or an initializer.

For tests, the behaviour to pin down is what the proxy receives. A fake proxy that records the request object can assert that each wrapper passes the same instance it populated, with the expected field values (for example Cash type "2" for cashout and "9" with empty denominations for the coin-clear collect). For the cancel paths, a fake that returns "11" a couple of times and then "0" should show the same number of proxy calls as before. It should also show that no exception is thrown on final success and that a non-"0" final result still throws CashControlException.